The desktop shell's Help menu is meant to have an "Integrity report" entry, but the web app does nothing with it. The only place to see a device's integrity report today is the Devices section. Choosing Help → Integrity report should open the active device's report in a dialog over whatever section the user is in, without navigating away. If no device is active, nothing should open. This gives users a quick way to check the integrity of the extraction they are reviewing from anywhere in the app.

Today the shell talks to the page through ShellCommandReceiver. Its Receive method handles tokens such as shell.nav.section, which navigates through the navigator, but it has no case for a help command. The Browse page subscribes to Navigator.SectionChanged, CaptureReadiness.Settled and a few other sources in OnInitialized and removes those handlers in Dispose. It hosts the sections in one element, and nothing on the page can show an integrity report. The report data is already reachable through DeviceClient.GetIntegrityReportAsync, which is probably what the Devices section uses.

The receiver should only translate the command into an event. It should not open UI itself, because it holds no render state. I plan to add a shell.help.integrityReport token and a Func<Task> event that Receive awaits, so the work the page does runs before Receive returns. Browse subscribes and unsubscribes alongside its other handlers. Putting the dialog inside each section would not work, because the command has to work over any section. So I host a single IntegrityReportDialog next to the section host in the render tree, bound to two fields: an open flag and the loaded report. Its OnClosed callback only clears the flag. The handler runs inside InvokeAsync because the JS-invokable call may not come in on the renderer's context.

Edge cases: with no active device, meaning CurrentUdid is null or empty, the handler returns and the dialog stays closed, which matches the wanted behaviour. The handler sets the flag only after the report has loaded, so the dialog never opens on a stale or missing report. The fetch uses CancellationToken.None. If the component is disposed during the fetch, StateHasChanged could still run afterwards, and that is worth checking. If the fetch throws, the exception probably propagates back to Receive, and I should check how Receive handles that. IntegrityReport lives in WeltaVio.Core.Models, so Browse needs that using. The render file also needs the Dialogs namespace and new sequence numbers that don't collide with existing ones. Any shell-side menu wiring is a separate concern.

Tests should pin down several things. Receive with the new token raises the event, and with no subscriber it is a no-op. With an active device, raising the event fetches that udid's report and renders the dialog open with it. With no device, no fetch happens and the dialog stays closed. Closing the dialog resets the open flag, and disposing the page detaches the handler.